The battle cannot be paused today. Turns keep coming, and the player has no way to give up a fight. Opening the pause menu should stop the turns and show a menu with a continue button and a retire button. Continue closes the menu and resumes play. Retire ends the battle as retired. Pausing must do nothing in an online battle, while a scenario is playing, or once the battle is already cleared. Otherwise a paused state can desync a match or freeze a finished or scripted scene.

Right now the battle loop in `BattleManager` runs turn after turn for as long as both `PlayerUnits` and `EnemyUnits` have members. Nothing lets the display hold it or end it early. The stage exposes nothing a pause menu could talk to: no current instance, no online or scenario flags, no menu reference, no way to retire. So I need a `Pause` flag on `StageController`. The turn loop waits on that flag at the top of each turn. It also stops when a retire flag is set. Retiring goes through the stage, not straight to the manager.

I'm choosing to wait in the coroutine rather than stop and restart it. That keeps the turn counter and unit iteration intact. The catch is that pause is only honoured between turns, so a turn already in progress finishes. `GameTimer.pause` also has to be set and cleared alongside the stage flag. The guards belong in the pause entry point: online, scenario playing, or game already cleared. Each should leave both flags untouched.

The test has to pin down several things. After `OnPause` and a few frames, `GameTimer.pause` is set, the turn number has not moved, and the menu content is visible. The first button (continue) clears both pause flags and hides the content. An online attempt leaves `Pause` false. The second button (retire) sets `IsRetire`, and exactly one more turn has run after resuming. A pause during a scenario, or on a freshly loaded stage that reaches a clear, leaves `GameTimer.pause` false. The button indexing assumes continue comes before retire in the hierarchy, which the scene probably needs to match. The retire click relies on the handler wired by the earlier `Show`.